When product details for a page are loaded in parallel, the worker callbacks write into one shared list behind a lock. I want the parallel load to stop touching that shared list, with results gathered only after all workers finish. The returned products must stay the same.

At present, the Multitask over products runs up to five workers, and each runs its own GetProductInfo retry loop. Inside its callback a worker takes a lock on choiceProducts and adds product1 to the list. It then also returns product1, so each result goes out two ways. Because writes go into shared state from inside the callback, every worker has to lock. The callback also has to know about the outer list, which is easy to get wrong.

Multitask already keeps each worker's return value in FinishDatas. So I drop the lock and the add from the callback, and after multask.WaitAll() I call choiceProducts.AddRange(multask.FinishDatas). Only the calling thread touches the list, after all workers are done. A lookup may return null, or FinishDatas may hold null entries. Either way the final Where(p => p != null) still filters those out, so the comment above it needs rewording, and so does the comment above the Multitask. I still need to check whether FinishDatas holds failed workers and in what order. A test should give mixed null and non-null lookups and check that exactly the non-null products come back.